When several POUs are generated in a single code-generation run, the codegen stack size reported on each compiled POU is wrong. A high-water mark from an earlier, deeper POU carries over into later POUs of the same generation. A small POU compiled after a deep one should report the same stack size it reports when compiled alone, so callers can size frames correctly.

In the Code186 generator, StartGeneration resets m_nFPUEntries, the last loaded DS segment and the last loaded area. It does not reset the maximum codegen stack counter, m_nMaxCodegenStack. As I read it, that maximum is what ends up in each CompiledPOU's CodeGeneratorStackSize, so a value reached while generating one POU probably leaks into the next. It also carries into later generations on the same generator instance. The test builds a deep POU, d := (x + d) + (d + x) in DINT, which keeps an operand on the stack. It follows that with r := a + 1, whose stack size should match what it gets when compiled alone.

The fix is to clear m_nMaxCodegenStack in StartGeneration. Each per-POU Generate call also has to start its own maximum, or the second POU would still inherit the first one's peak. I still need to check whether Generate already resets it or records it per POU, and change it if not. Another option is to compute the size after the fact from the whole generation, but then the per-POU figure is lost, so resetting the counter is the right choice. The test should pin down two things: the deep POU reports more than the standalone small one, and the small one, generated second, reports exactly the standalone value.